The admin compliance officer service no longer builds. Shared enums it depends on have been renamed or moved: the officer type values, the officer search query types, the notification module values and the user status type. The service needs to use the current names so the project compiles. Behaviour must stay the same: listing roles with their primary and secondary officers, searching by officer name, assigning officers, sending assignment notifications filed under compliance management, and offering only active organization users. This matters because the whole compliance-officer admin area is unusable while the build is broken.

Several spots in the service refer to enum members that no longer exist under those names. When it builds the role list, it matches each role's officers with ComplianceOfficerTypeEnum.PrimaryOfficer and SecondaryOfficer. The assignment path uses the same two members, both to find the previous holders for notifications and to set OfficerType on newly created rows. The search switch branches on ComplianceOfficerQueryTypeEnum.PrimaryRoleHolder and SecondaryRoleHolder. Assignment notifications are tagged with NotificationModuleEnum.Admin. The user lookup filters on Shared.Enums.UserStatusEnum.Approved. The shared enums have been reshaped, so all of these references need updating.

The officer type values are now Primary and Secondary, because the enum name already says "officer". The query type gained the Officer wording in place of RoleHolder, so it reads PrimaryOfficer and SecondaryOfficer. These are pure renames. The predicates around them do not change: the officer lookup still matches on ComplianceRoleId plus type and takes the first row, and the name search still lower-cases PrimaryOfficerName and SecondaryOfficerName and checks Contains against searchQuery. Adding aliases to the enums would be the easier route, but it would leave two names for one value, and the other services I am touching move to the new names as well. So I update this file to match.

Two of the changes need more than a mechanical rename. For the notification module I am using ComplianceManagement, not Admin. That fits better, since the notification is about a compliance officer assignment, but it is still a choice. Audience stays NotificationAudienceEnum.Admin, and NotificationType stays ComplianceOfficerAssignment. Any notification filtering or grouping by module will now put these under compliance management. I need to check whether anything in the UI or in queries relied on Admin for this type. The user status has moved to Shared.Enums.User.UserStatus, and the value I want is Active. The organization filter (ParentId equals parentId, or Id equals parentId) stays as it is.

The main edge case is persistence. OfficerType and Status are stored values. If the renamed members kept their underlying integers, existing ComplianceOfficers rows and users keep matching. If the numbers moved, existing assignments would silently drop out of the role list, and eligible users would disappear from the lookup. I need to confirm the numeric values of Primary and Secondary against the old PrimaryOfficer and SecondaryOfficer, and of UserStatus.Active against the old Approved, and to check whether a migration or data fix is needed. Requests that send the query type by name or number from the client may also need the front end checked.

Other files move with this. The roadmap service switches ComplianceStepStatusEnum.Approved to Implemented. It also switches the audience Administrator to Admin and the priority WorkSoon to Medium, and it switches the assessment type to ComplianceAssessmentInstanceType.Annual. The policy services rename GetAllUserPolicy to GetPolicyUsersByFilter and adopt the new PolicyStatus values. Anything calling the renamed method or these enum members has to be updated in the same pass, or the build stays broken.

Tests should pin down a few things. A role with one primary row and one secondary row returns both names. Searching with the PrimaryOfficer and SecondaryOfficer query types filters by the matching name and skips null names. Assigning officers writes rows with OfficerType Primary and Secondary. The assignment notification carries module ComplianceManagement and audience Admin. The eligible-user query returns only Active users in the organization, and excludes users with other statuses.